The interop wrappers in RuntimeCoreNet.GeneratedWrappers store the value returned by InteropTrace.Log.BeginNativeCall or BeginCallback under a different local name almost everywhere: nativeCaller, nativeCallIdx, token, traceLoggingID, eventId. Some of these names are misleading, since nativeCaller is not a caller at all. Reading the wrappers side by side, or searching them for how a traced call is opened and closed, is harder than it should be. I want one clear, uniform name for this trace call identifier across the wrappers. Runtime behaviour and trace output must not change.

Every traced call in these wrappers follows the same shape. It opens with InteropTrace.Log.BeginNativeCall or BeginCallback, holds the returned identifier in a local, and then passes that local back to EndNativeCall, EndCallback, HandleDestroyed or HandleReceived. In the KML node wrapper, the two static callback trampolines (OnPrivateKMLNode_IconUpdate and OnPrivateKMLNode_RefreshStatusChangedEvent) and the saveAsAsync method call it nativeCaller, declared with var. The two callback setters call it nativeCallIdx, declared as long. Other wrappers use token, traceLoggingID and eventId for the same value.

The value is only a correlation identifier for one traced call. nativeCaller in particular reads as if it held something about the caller. I want to settle on callId everywhere, because it says exactly what the value is and is short enough not to clutter the wrappers.

I am deliberately making this a pure rename. I keep var versus long as each method already has it, and I leave the Begin/End call order, the GC.KeepAlive placement, the GCHandle handling in saveAsAsync and the error checks exactly as they are. Unifying the declared type too would be tempting. But it widens the change without adding clarity, and the name is what makes the code hard to scan.

The one real risk in a rename like this is a name clash or a mismatched pair. In each method I need callId not to collide with an existing local or parameter. The trampolines declare callback inside an inner block, and saveAsAsync has error, thisHandle, retVal and retObj, so nothing else is called callId there. I also need to check that every Begin gets its matching End, HandleDestroyed or HandleReceived with the same renamed local. A method that opened with one name and closed with another would fail to compile, which is fine, but a stray leftover of an outer variable with the old name would not. In the resource provider callback, the two HandleReceived calls and the EndCallback must all take the same callId.

This cannot stop at the KML node wrapper. The resource provider, geotriggers info and indoor positioning definition wrappers use token, traceLoggingID and eventId respectively, in their destroy, create, getter and callback paths. Other wrappers in the namespace probably carry the same variants and still need a look. A repository-wide search for those old local names near InteropTrace.Log calls should catch them. Comments that mention the trace identifier by its old name should follow too, if there are any.

Since behaviour is meant to be identical, the essential check is that everything still compiles and the existing interop and trace tests pass unchanged. A useful additional check is that the trace output for a representative native call and a callback is the same before and after: the same begin and end events, paired by the same identifier, with the same handles and errors. A simple guard would also help, such as a search in the build that fails if nativeCaller, nativeCallIdx, traceLoggingID or similar names reappear beside InteropTrace.Log calls. It would keep the naming from drifting again.